The user item data class exposes its item id, last use time, count and change to outside code only as read-only, because their setters are internal. Code outside the assembly that loads, creates or edits user items needs to be able to set these values directly.

Right now the class in CyvoVia.Gourmania.Model.User.Data has four properties with internal setters. Id is the primary key mapped to item_id, and LastUseTime maps to last_use_time. Count and Change are backed by mCount and mChange, which store the bitwise complement of the value, and the getters undo it with ~. Only code in the same assembly can assign these properties. Callers elsewhere, and probably a column mapper that writes through public setters, cannot fill them in. The simplest fix is to make the setters public. I avoid an InternalsVisibleTo entry or a constructor, since those would tie the model to particular consumers.

The complement encoding must stay as it is, so a public set on Count still writes ~value and the getter still returns the original number. Code that called these setters from inside the assembly keeps working. Any new callers in other files need a look. A test should check that setting Count and Change gives the same values back, including 0 and negative numbers, and that Id and LastUseTime can be assigned from outside the assembly.